When the main task's remaining count reaches zero in normal mode, the success sequence can start more than once. The countdown display keeps updating afterwards, and each update at or below zero repeats the 5-second tween and related effects. It should run exactly once per game.

The method that refreshes the normal-mode main task panel writes the formatted currentCount into the tip label. Whenever currentCount is at or below zero, it also starts the success handling: a 5-second HOTween on the player's clockScale down to 0, invincibility, loss of control, then the success page. The check is `<= 0` and nothing marks that success has already fired. So any further call after the count hits zero, such as more progress events or a count going negative, starts another tween and likely queues another success page.

I'll add an instance bool, mainTaskSuccessShown. The success branch runs only when it is false and sets it true right away. The label update stays unconditional. Keeping the flag per instance, not static like the neighbouring mainTaskIs* fields, seems right. It still needs a look whether the component survives between games; if so, the flag must be reset wherever a new game starts. A test should call the update twice with a non-positive count and confirm the tween and success page start only once.